In the guild activity list refresh, the variable holding the number of activities is named `num`. That name says nothing about what it counts, and it sits right next to `count`, which holds the existing row count. The two are easy to confuse. Rename it so the code reads clearly, with no change in behaviour.

The refresh method compares two counts. `count` is taken from itemList.Count and is the number of rows already built. `num` is taken from guildList.Count and is the number of activities to show. The first loop runs while i < num - count and instantiates itemObj to cover the shortfall. The second loop walks every row and calls SetInfo when i < num; rows beyond that are hidden further down. With a name as bare as `num`, a reader has to trace it back to see which collection it counts. Swapping the two counts in the subtraction would break that loop without any obvious sign.

I'm renaming `num` to `activityCount` at its declaration and at both uses. I'm leaving `count` alone to keep this change to a single rename. Nothing outside the method should reference a local, so no other file needs to change. Behaviour stays the same, including the growth-only row creation and hiding rows when the list shrinks. A test of shrinking and growing the list should pass unchanged.